The view notification method is misspelled as NotifyChangedProprties. It is public and called from several places, so the typo spreads through the codebase. A number of local variables also have vague or misleading names, such as cmdReadMisc, pi, simCardType and output. The method name and these locals should be corrected so the code reads clearly, with no change in behaviour.

In this view, the remote-read handler passes the literal "CC3" as the third argument of SmsReadOperation, stored in a local called cmdReadMisc. The same pattern elsewhere uses locals named simCardType and output for that argument ("CC3" in one place, "OS" in another). Each name suggests something different, though the slot is probably the expected parameter tag for the read. I'll call it expectedParameter everywhere. Inside NotifyChangedProprties, the provider index lives in a two-letter local pi. I'll rename that to index. The logic stays as it is: set SelectedIndex only when it differs, then call ResetBindings(false).

Renaming the public method means every caller must move too. The presenters' PropertyChanged handlers call _miscView.NotifyChangedProprties, and another view defines a method of the same name, which I'll rename alongside. It is probably worth searching the whole solution, interfaces included, for the old spelling. A test would simply confirm that a "SelectedProvider" change still reaches the view and updates the combo box.